The sprite atlas exposes its source rectangles under opaque names like jlv, jlw, jlx, jlp, jnr and jno. Anyone reading the minimap, radar or HUD drawing code can't tell which image is being drawn without opening the atlas and checking coordinates. That makes the rendering code hard to review and easy to get wrong. The fields should be renamed to say what they depict, such as the level, above and below player blips, the radar background, the jamming frames and the dizzy star. Every drawing site should read clearly, and nothing on screen should change.

The minimap draws every non-spectator remote player twice with the same atlas rectangle, jlv. The first pass is black at scale 1.25 and the second is in the player's race color at scale 1. The two passes make a dark-outlined dot. The local player gets the same pair at scales 1.5 and 1.25, so it stands out. In each call the origin is half of jlv's width and height, so the blip is centered on the player's X/Z position. From this file alone, the name jlv says nothing about what it is. Only the radar code shows that it is the "same height" variant. The radar picks jlw when the height difference is above 5, jlx when it is below -5, and jlv otherwise.

The problem is only naming. I rename these static rectangles on the atlas to names that describe them: BlipLevel, BlipAbove, BlipBelow, RadarBackground, RadarJamFrames and DizzyStar. Then I update every reference. Another option is to add local aliases in each renderer, like a `var blip = SpriteAtlas.jlv`. That would fix the readability of one file and leave the atlas as opaque as before, and every other consumer would repeat the work. Renaming at the source is the only way that fixes it everywhere at once.

Because these are static fields on one class, the compiler will catch any reference I miss. I still need to search the whole project, including any reflection or string-based lookups of atlas members, which the compiler would not catch. In the minimap every jlv becomes BlipLevel, including the Width/Height origin arithmetic. The scales, colors and draw order stay exactly as they are. I leave the remaining cryptic members for a later pass rather than guess what they are: jmv for the flag-carrier icon and jnn, which is drawn next to the dizzy star. The rectangle values in the atlas do not change, only their identifiers.

A renamed field is only correct if it still points at the same rectangle. A useful check compares the renamed rectangles against the coordinates they had before, for BlipLevel and its siblings. The check should also confirm that RadarJamFrames keeps the same element count and order, because the radar indexes into it with currentFrame. Beyond that, a build and a visual check of the minimap and radar blips, jamming animation and dizzy overlay should show identical output.